GameManager exposes its game descriptor under the misspelled name GameDeszriptor, and every caller has to repeat the typo. The same kind of misspelling shows up in other identifiers nearby, such as a coroutine and a parameter in DialogueManager. The accessor should be spelled GameDescriptor everywhere, so the code reads correctly and new callers don't copy the mistake.

In this statistics class, the quest and task handlers OnQuestCompleted, OnQuestStarted and OnTaskCompleted each read Singleton<GameManager>.Instance.GameDeszriptor?.AudioDescriptor to get a sound effect. They then pass it to AudioManagerDRALETO's PlayBackgroundMusicOneShot. The misspelled member is the only problem here. Its logic is fine, so I only change the member name and keep the null-conditional access and the calls that follow exactly as they are. GameManager itself probably also needs its member renamed, and that change is elsewhere. I'm choosing a plain rename over keeping an alias for the old name, because the codebase is small enough to update every call site in one pass.

Since the rename breaks compilation wherever the old name is still used, every reference has to move together. That includes the level-completed handler, DialogueManager, the scene initializer and its gameDeszriptor parameter, POI reveal, the world loader, and the UI buttons. While I'm there I'll also fix isRestortingInteractability, StartDialogueCoorutine, and world.Dezcription, which becomes DescriptionLocalized. I still need to check Unity-serialized fields and any string-based references. There isn't much for a test to do beyond confirming the project compiles and that the quest-completed, quest-started and task-completed sounds still play.